The UI controller carries small bits of clutter that make it harder to read than it needs to be. Several panel-opening methods cast the result of Instantiate into a local that is never used afterwards. The select-level panel is held in a one-letter variable. The button tint is built by hand from RGBA bytes, and the shop's scale reset spells out a unit vector. I want these methods cleaned up so they read plainly, with runtime behaviour exactly as it is now: the same panels open, get the same parents, show the same colours and keep the same scale.

Right now ShowPanelWin, ShowPanelLost, ShowPanelReward and the first-time branch of the chapter panel each cast the instantiated prefab to GameObject and store it in a local (temp or panelChapter). Nothing reads that local again. The instance is still parented under transform through the Instantiate overload, so the assignment and cast add nothing. The cast is also a possible point of failure if a resource ever loads as something else. I'll call Instantiate and ignore its return value. The chapter branch still relies on the "PanelChapter(Clone)" name lookup to decide whether to create the panel, and that stays as it is.

In ShowPanelSelectLevel the component is held in a variable named a, which I'll rename to selectLevel so the SetPagePos, scrollRect and button calls read clearly. The tint is built as new Color32(255, 255, 255, 255), then converted implicitly to Color when stored in the Color local temp. That is exactly opaque white, so Color.white is the same value without the detour. The only catch is to keep both btnLeft and btnRight getting it. In the shop method, new Vector3(1f, 1f, 1f) for the RectTransform localScale becomes Vector3.one. The comment about SetParent keeping world position, and the SetAsLastSibling call, stay as they are. I could also drop the redundant GetComponent<RectTransform>() and set transform.localScale directly, but I'll leave that alone to keep the edit narrow.

The same kind of tidying is going through nearby scripts: Vector3.zero in the gate lerps, clearer names in the select-level and shop panels. The call sites there probably need only a quick look to confirm nothing else depends on the renamed locals. There is nothing new to unit test here. A check worth doing is opening the win, lose, reward, chapter, select-level and shop panels in play mode. Each should appear under the controller, the select-level arrows should render untinted, and the shop should sit at scale one on top of its siblings.